After the first login, the room does not get the daughter back. When an ending finishes, when a new daughter is started, or when the player swaps to an album daughter and back, the status panel shows the right name, but the daughter herself is not warped in with her model loaded. Only relaunching the game brings her back. The daughter should appear in her room, loaded, right after each of these moves, just as she does after a fresh login. Without that, the room looks empty and the player has to restart the game.

Every path that picks a living daughter goes through ParserCharacterLoad. It finds the daughter and calls sendCharacterSelect, or it switches to GameCreate when there is none. Warping into the room works after a fresh connection but not after ending, re-nurture or album swaps, so the warp probably depends on Managers.FamilyData.bFirstCharLoad. That flag is probably set only during the initial connect and is never raised again on these later reloads. The current tests miss this because they check only the status label, which updates without the player entity. The album test also hides the problem: it calls Player.Boot before clicking Back, and the relaunch sets things right again.

I could raise the flag at each caller instead: the ending reward OK, the album Select, the Back button and the re-nurture confirm. But all of them funnel into the character list, so I set bFirstCharLoad = true in ParserCharacterLoad just before sendCharacterSelect. That covers every case at once, including ones added later. I will also extend the comment to list the cases it serves. The no-daughter branch stays as it is. A freshly created daughter probably comes back through this same handler once creation finishes, but I still need to confirm that, and the re-nurture test will show it. I also need to check that raising the flag on a second load does not replay anything meant only for the very first login.

For the tests, I want a shared check on the test class. It passes when EntityMgr.Instance.GetEntityMySelf() is non-null, IsShapeLoad is true, and entityGO.name equals the expected daughter. The album test should use it for "하나" after Select. It should drop the relaunch, click Back directly, and expect the raised daughter in the room. The app-friend ending test and the town re-nurture test for "새봄" should also assert that the daughter is back in the room.